In BubbleView, the code that picks the bubble input-field prefab uses variable names copied from clothing code. The sprite-name segment after the dash is labelled a character name, and the combined key a clothing name, when they are really a bubble type and size. This misleads anyone reading or extending the bubble logic, so the names should match what they hold. Behaviour should stay exactly the same.

Right now the method splits the sprite name twice. It takes the part before the first underscore as `type` and the second dash-separated segment as `charName`. It then joins them into `clothingName` and uses that both to instantiate the prefab and to compare against `inputFieldContainer.name` with the "bubble-" prefix and "(Clone)" suffix. For a bubble sprite, that second segment is probably a size, so I'm renaming the variables to `size` and `bubbleName`. The string they produce is unchanged, so prefab lookup and the clone-name check behave exactly as before. In the branch where the container already matches, I'm also folding the temporary `bubbleTransform` into a direct assignment of `new Vector2(GAP_X, GAP_Y)` to `localPosition`. That's the same assignment without the extra local.

I'm not touching the split logic itself, even though a name without a dash would still throw, because changing that would alter behaviour. Nothing outside this method should need updating, since these are all locals. A test would check that the same sprite names still pick the same prefab. It would also check that switching sizes keeps the text entered in `inputField`.